The viewer locator fails when a datagram carries the magic prefix but the text after it is not a valid IP address: parsing throws instead of the locator continuing to wait. It should pass over such datagrams and still report the real viewer's address.

When a message starts with Magic, the locator strips the prefix and trailing CR/LF and hands the result to IPAddress.Parse while invoking OnIPFound. Any malformed address, such as "127.0.0.x", throws a FormatException at that point, so one stray or corrupted packet on the port ends the search with an error. I switch to IPAddress.TryParse and bail out of the handler before touching OnIPFound, _threadStopping or _found. That way a bad packet neither stops the thread nor marks the viewer as found. I still need to confirm that returning there really keeps the receive loop listening rather than ending it. Catching the exception around Parse would also work, but it hides the intent.

While here, I set _threadRunning to true at the start of the guarded block, before the thread is created. Otherwise a second start call arriving before the flag is set could probably launch a second locator thread.

The test should send a malformed magic datagram followed by a valid one. It should assert that 127.0.0.1 is reported, that notFound stays false, and that no error surfaces.